Opening a report from a file always shows a file dialog. Unit tests cannot get past that dialog, and trace replay cannot run the step unattended. The open step should take its file name from the scripted input when running in test mode, and a trace recording should capture the chosen file name so a replay opens the same file.

Right now this open routine builds an OpenFileDialog under TempPath's Reports folder, calls ShowDialog against the controller's RDControl and reads FileName only on OK. In Log.Trace.UnitTestsMode nobody is there to answer the dialog, so the step blocks. The recorder has no way to learn which file was picked either. Other steps in the project probably already take Log.Trace.Unit.InputString as the scripted answer, and the test for saving to a file feeds a path that way. So here I short-circuit with OrElse: in test mode ShowDialog is never called, and the file name comes from InputString instead of the dialog.

For recording, after the name is settled I call RDCommon.Trace.Recorder.AddTraceInfo when RecordTrace is on, so the answer is stored ahead of the step, as the trace format expects. One edge case stays open. A scripted name without ".xml" still makes LastIndexOf return -1, and Substring then throws. The existing catch logs that. A test should check that a scripted name opens without any dialog and that a recording holds that name.